When an in-app purchase fails during the upsell flow, the real cause is lost, because every failure is reported as a generic transaction failure. Callers need the original error so they can tell cancellations from real failures. A failure should also never reject a result that has already been settled.

Right now the method races a timeout timer against the `IAPManager` purchase. On a purchase failure, while `_isStillRacing` is true, it calls `Lose` with a fresh `TransactionFailedException` and drops the store's exception. `Lose` clears `_isStillRacing`, hides `_background`, and then rejects `result` without checking its state. So a timeout and a purchase failure can both reach the rejection. That could also happen once the purchase path has already resolved `result`.

I'll pass the caught exception `e` straight through to `Lose`. Wrapping it would also keep the cause, but callers would have to unwrap it. I'll also guard the rejection with `result.CurState == PromiseState.Pending`, the same check the resolve path already uses. That matters because the reject runs only after the asynchronous `Hide`, so the state can change in between. Callers that catch `TransactionFailedException` probably need a look, since they will now get the store's own exception types. Tests should pin down three things: a purchase failure rejects with the same exception instance, a timeout rejects once, and a late failure after resolution leaves the promise resolved.